Many property getters in the SymeRix project wrapper store a value in a local variable and then return that variable on the next line. This happens with the string IDs and URLs built from native calls, the double scheduled, earned and actual values, and the getters that hand back a fresh ISODateTime. The locals add nothing, carry misleading "p" pointer-style names such as pValue and pID, and make the class noisier to read and review. I want these getters to return their values directly, with exactly the same behaviour and public API.

Right now nearly every read-only accessor in this wrapper follows one template. Inside an unsafe block it builds a managed string from a native character pointer, for example new string(m_pProject->get_ServerURL()). It assigns that string to a local named pValue, pID or pUserID and returns the local on the next line. The double accessors get_ScheduledValue, get_EarnedValue and get_ActualValue do the same thing with a double local. Two getters near the end of the class create a new ISODateTime, store it in a local named pModifiedOn and return it. Nothing ever reads or changes the local between the assignment and the return, so it is pure ceremony.

This isn't a functional bug. It is a readability problem. The "p" prefix suggests a pointer, but every one of these locals is a managed string, double or ISODateTime. Someone reading quickly in an unsafe context could wrongly think a raw pointer is escaping. The repeated two-line shape also hides the one interesting fact in each getter, which is which native method it calls. Returning the expression directly removes the false pointer hint and makes each accessor one line.

I'm keeping the unsafe blocks exactly where they are. The native calls through m_pProject and tdiproject.Project.s_pISchema need an unsafe context, and the string constructor that takes a char pointer does too. I could merge the unsafe modifier into the property signature or switch to expression-bodied members. That would touch more lines and change how the code is laid out, which goes beyond the small cleanup I want. The setters paired with ScheduledValue, EarnedValue and ActualValue, and the setter beside the first ModifiedOn-style getter, stay as they are. Only the get bodies change.

On semantics: a temporary that is assigned once and returned right away generates essentially the same machine code once the JIT optimises it, so evaluation order and timing don't change. Each getter still calls its native method exactly once. Each still builds a new managed string from whatever pointer comes back, so behaviour on a null pointer stays the same, since new string((char*)null) produces an empty string rather than throwing. The two ISODateTime getters still return a brand-new default instance on every access, not the stored timestamp. That looks questionable, but changing what they return is a separate behavioural decision I shouldn't slip into a cleanup.

No other file needs to change. The public surface stays identical: property names, types and accessors are unchanged, and no callers are affected. I'll still search the class for any remaining getter of this shape that I missed, so the cleanup is consistent throughout.

As for tests, this is a behaviour-preserving refactor, so the useful check is that existing behaviour is pinned down rather than that anything new happens. A test against a project wrapper should read ID, UserID, the server, desktop and report ID, scope and URL accessors, LockedBy and TransactionName, and compare them with known values. It should also read the three value properties after setting them, to confirm they round-trip. For the ISODateTime getters, it should confirm that each access still returns a non-null fresh instance. If such tests already exist, passing them unchanged is enough. If not, adding them first guards against a slip such as wiring a getter to the wrong native method while collapsing its body.